The media settings tests pin details that are not part of the intended behaviour. One expects the colour preview at the driver's default settings to give back the sample colour almost unchanged. Another expects the customisation layout to place each control at a fixed row number, and to renumber the input-range rows in a set way when sections collapse. The suite should only check behaviour the screen promises, so that harmless layout or default changes do not break it.

Today one test runs Preview(200, 60, 30) with no changes to the settings and requires each channel to land within two of the input. That only holds if the driver defaults for brightness, contrast, hue and saturation happen to be neutral, which is an assumption about the driver rather than about our preview. The other test builds a MediaImageEnhancementCustomizationVM and asserts exact row indices for sharpness, skin tone, stabilisation, denoise, luma, ACE and FMD. It then sets SCCCollapsed to -2 and SCCOptionsCollapsed to -4 and expects InputRangePosition 0, InputRangeOptionsPosition 2 and a PropertyChanged for InputRangeOptionsPosition. Those numbers mirror the current grid arrangement. Any reordering of rows would break the test even though nothing a user sees is wrong.

I could rewrite both tests to compute the expected values, but that would just copy the layout arithmetic into the test. So I am dropping them. I keep PreviewFollowsBrightnessAndSaturation, which checks that zero saturation gives equal channels, and the contrast test, which checks that the value is reported rounded to two places only once it is set. Those describe real behaviour. After this, List<string> may no longer be used in the file, so its using directive needs a look. One other test file is trimmed in the same spirit.